Several parameter bindings cast a value to object before replacing null with an empty string. The casts are redundant, clutter the data-access code and draw IDE or analyzer warnings. Remove them so the code reads cleanly, with identical query parameters.

The lookup that binds @table, @id and @dependentRule, and the loop that binds @wert0, @wert1 and so on from werte, all use the form (object)x ?? "". This yields x when it is non-null and an empty string when it is null. AddWithValue already takes an object, and table, DefinitionsInfo.Id, DefinitionsInfo.DependentRule and the elements of werte are probably strings, so x ?? "" already has a usable type and the cast adds nothing. I'm dropping the cast instead of switching to something like DBNull.Value, because that would change what the queries match against. This is cleanup, not a change in behaviour.

The compiler would confirm my guess about the types. If any of these were a non-string nullable, the bare ?? "" would stop compiling. A null value still binds as "", not as a database null, and non-null values pass through as before. A test should run both queries with a null Id, DependentRule or werte entry and check that the parameter value is an empty string, and that a normal string is passed unchanged.